When several users watch a node, the per-document watch alerts come out wrong. The list of pending work for one watcher carries over into the next watcher of the same document. Each watcher of each new document should get exactly one "D" alert.

In the document-watch loop, TransForWatchNode is created once for each DocumentDR row and then reused for every WatchDR row inside it. That list is probably where statements build up before they are handed on for the alert insert. If so, a later watcher inherits whatever the earlier watcher left in it, and the counts per user drift as more watchers are added. The related node-status and data-item passes have the same one-list-shared-across-rows shape, and they get the same per-row treatment.

The simplest fix is to create a new list at the top of the inner watcher loop, so each user starts clean. The other option is to clear the list after each insert, but that breaks whenever an early exit or exception skips the clear. A test should give a node two watchers and two new documents, and assert that each watcher ends up with exactly two "D" alerts.